The parser that turns a colon-separated CVS connection string into its fields uses a local variable misspelled as `partsLenth`. The same misspelling appears on every line that reads a field, so the typo is repeated a dozen times in a short block. It looks careless and makes the code harder to search and read. I want the spelling fixed everywhere it appears. Parsing must not change: each field must come out exactly as it does today for strings with every number of parts, including malformed boolean or port fields.

The method splits the connection string on ':' and stores `parts.Length` in a local named `partsLenth`. Each field is then guarded by a check against that count. Host, RepositoryPath, User, Password (passed through `PasswordScrambler.Descramble`) and Protocol come from indices 0 to 4. UseDefaultPort and Port come from indices 5 and 6, each inside a try that swallows a FormatException. ModuleName, ModuleAlias and ProjectPath come from indices 7 to 9. When a field is missing it falls back to string.Empty, true, or -1. The only problem is the misspelled name, which shows up in every one of those guards.

I am renaming the local to `partsLength` and keeping its type, its initialiser and every comparison as they are. Removing the local and calling `parts.Length` inline would also work. I am not doing that because it would change the shape of each line, which makes it harder to check that no guard has shifted. I am also keeping the pattern of one guard per field rather than folding it into a loop or a lookup table, since that would be a real behaviour-bearing refactor and not a spelling fix. Alongside this, a few throwaway names elsewhere in the version-control code are getting clearer names in the same spirit: `tmpModule`, `found`, `tmpPath`, `tmpBPObject` and `b`.

The risk is a single missed occurrence, which would not compile, or a changed threshold. The existing edge cases should be pinned down by tests: an empty string, strings with exactly 5, 6, 7 and 10 parts, and a non-boolean or non-numeric sixth or seventh field that leaves the property unset. A parse over those inputs should give the same results before and after.